The merge loops and dialog handlers in the provider-records form use vague or inconsistent local names. The "already merged" marker is called flag, and the provider dialog variable is called provider, which reads like a provider object. The same patterns elsewhere use IsFind, sflag and reslt. Names should be clear and consistent across the code base, with no change in behaviour.

In the provider form, the loop over records loaded by RecsLoadByProvider scans this.Recs. When both component name and price match, it adds Num into the existing row and sets a boolean named flag. If flag is still false afterwards, it appends the row. The name says nothing about what it tracks, so I am renaming it to found, which matches how it is read in the if (!found) check. In objRef_EventRefClick the FormProvider instance is called provider, which is easy to confuse with this.Provider and with SelectedProvider. I am renaming it to frm, a name other forms already use for dialogs.

This is a pure rename. The loop still has no break, so a record that matches several rows adds its Num to each of them. I am leaving that as it is. The other forms get the same treatment: IsFind and sflag become found, and reslt becomes result. There is nothing new for a test to check beyond confirming that the merge and dialog results are unchanged.